In the asset import validation, the local variable holding `Users.Mode` is named `tempid`. That name suggests an identifier, not a mode flag, which misleads anyone reading the Edit-mode locking checks. It should get a name that says what it holds, with behaviour unchanged.

In two places in the validation code, one covering cost and opening accumulated depreciation and one covering purchase and use dates, a local `tempid` is set from `Users.Mode` and compared against "Edit". When it matches, the code looks up the asset in `dtassetbalance.DefaultView` and, if a balance row exists, locks the stored values. The name `tempid` sits next to `assetid` and the index lookups, so it reads like an asset or row id. That makes the comments about Edit-mode locking harder to match with the code. I'll rename it to `tempMode` in both blocks and leave the logic alone.

Both declarations sit in separate scopes, so renaming each one independently causes no clash. I could inline `Users.Mode` into the comparison, but keeping a named local matches the surrounding style and keeps the edit minimal. This goes along with similar renames of unclear locals elsewhere in the project, such as `somegen` to `result` and `o2` to `rowsAffected`. Behaviour must not change: a check that Edit mode still rejects changed cost and dates on assets with a balance row, and still allows a Use Date when the stored one is empty, would confirm it.